Saving an edited class session can crash the manager app or leave it stuck. When the update request fails, after the user picks "only this session" or "all future sessions" in the confirmation dialog, the loading spinner never hides and the error is never shown. Saving a price also fails when the session has no currency set. The update should instead hide the spinner, show the error to the user, and leave the screen open so they can try again. A missing currency should not block saving the price.

When the user saves, the code parses _textPrice.Text and multiplies by 100 unless _session.PriceCurrency.ZeroDecimal is set. If PriceCurrency is null, that line throws before anything is saved. For an existing session, ShowUpdateSessionAlert returns at once and the dialog callbacks call UpdateSessionAsync from an async lambda, so the surrounding try never sees their errors. UpdateSessionAsync itself calls ShowLoading, awaits Manager.Sessions.UpdateSessionAsync and then HideLoading, all with no handling. A server error therefore skips HideLoading and escapes from the callback.

I could try to await the dialog result from the outer try, but the dialog is callback-based, so that would mean restructuring it. It is simpler to make UpdateSessionAsync own its error handling. I will wrap the whole body in a try, and in the catch call HideLoading and then HandleException(ex, true), following the pattern the sibling screens are adopting. SetResult and Finish stay inside the try, so a failure keeps the activity open and the user's edits are kept. I will also update the comment by the dialog so it says where errors are now caught. For the price, I will use a null-conditional check, PriceCurrency?.ZeroDecimal == true. With no currency, the value is treated as having two decimals and multiplied by 100.

A test should check three things. First, a failing UpdateSessionAsync hides the loading indicator, reports the error and does not finish the activity, for both the single-session choice and the all-future choice. Second, a successful update still returns the session with Result.Ok. Third, saving a price with a null PriceCurrency stores d * 100 and does not throw.